The MappingItems getter on the project editors fills its list on a background task while the UI may already be reading it. It also reads SelectedSource again inside that task. Switching sources quickly, or reading the list while it is still loading, can show entries from the wrong source, a half-filled list, or a collection-modified error. A stale load should never overwrite a fresh one. This needs fixing in all three editors.

Today, when _mappingItems is null, the getter assigns an empty list and starts a task. That task loops over SelectedSource.Attributes and adds MappingItem entries straight into _mappingItems, which is the same list the getter has already handed back. It then raises PropertyChanged for MappingItems and clears MappingIsLoading. So the UI can enumerate a list that another thread is changing. The task also reads SelectedSource again when it runs, so a source change made after the load started can feed the wrong attributes into it. If _mappingItems is reset to null and a second load begins (probably on a source change; the reset path still needs a look), the first task keeps writing into _mappingItems, which by then is the second load's list.

My plan is to capture the source and the placeholder list before starting the task, and to build the items in a local list. The task then publishes that list with Interlocked.CompareExchange against the placeholder. It raises PropertyChanged and clears MappingIsLoading only if the swap succeeds. A task that loses the swap quietly drops its result. I prefer this to a lock around the shared list, because readers never see a partly filled list and stale loads go away by themselves. One edge case stays open: a stale task still sets MappingIsLoading to true when it starts and then never clears it. The same edit is needed in all three editor classes. A test should start a load, swap the source midway, and check that only the newest source's items are published.